Workers that download issues, music tracks and articles can fail when they start a work item, because the code tries to rename the current thread. Each work item should simply run its download or scrape, without touching thread names, so that work completes reliably.

Right now `Run` names its thread "SyncMonitor.Run()". The issue-info step renames the thread to the magazine name plus "-- About to get Issues". `GetMusicTrack` and `DoDownloadArticle` rename it again. On runtimes where a thread's Name can be set only once, the second assignment throws `InvalidOperationException`. That probably happens on the first work item handled after `Run` names the thread, and on any pooled thread that gets reused. The article label is also wrong: it is a verbatim string with no `$`, so the `{art.MyThreadId}` placeholder appears literally.

I could guard each assignment with a null check. That would only keep the first label, which would mislabel every later item, so the names have little debugging value anyway. Removing all four assignments is simpler and leaves the `g.Note` debug message as the record of which item is running. A test should run several issue, track and article work items in turn on one worker and check that none of them throws.